Several ladder editor checks look at the block directly above or below the one being edited, but the lookup filters by block type. As a result, a statement or END block that actually sits next to the edited block can be skipped, and the check sees a block further away. Vertical lines from the top or bottom row, circuit insertion at the boundary, and the backward walk that deletes statement blocks should all judge the real neighbouring block, whatever its type, so that edits next to statements or END blocks are refused or handled correctly.

Each of these spots calls GetPreviousBlockIdAndType or GetNextBlockIdAndType with a type argument. The backward loop and the downward vertical-line check pass CMN.BlockType.CIRCUIT. The upward vertical-line check passes CMN.BlockType.STATEMENT. The callers then test the returned type with CMN.IsStatement, or against END in the other controllers. If the argument works as a filter, which it probably does, then asking for CIRCUIT can never return a statement. That makes the IsStatement test dead code, and the backward loop can never reach the statement blocks its comment says it deletes. Asking for STATEMENT has the opposite problem: it can jump over an intervening circuit to a statement further up, so a top-row vertical line gets refused even though the block directly above is an ordinary circuit.

The fix is to pass CMN.BlockType.ALL everywhere, so the call returns the adjacent block and the existing type checks decide what to do. I prefer this over adding new type-specific lookups or extra checks at each call site, because the callers were already written to inspect Item2 themselves. The same misuse shows up in the insertion paths of two other controllers, which currently pass GridModelCommon.BlockType.CIRCUIT before checking for END and statement blocks. Those get the same change.

For edge cases, the vertical-line checks already guard against a null tuple and a null Item1. The insertion paths read preloadTuple.Item2 without checking for null, so the first-block case still needs a look. Tests should cover four things: an upward line on row 0 below a statement gives UNEDITABLE_VLINE_ERROR, while the same line below a circuit is accepted; a downward line on the last row above a statement is refused only when IsSectionStatementShow() is false; insertion after an END block is refused; and the deletion walk removes preceding statement blocks.